The undoable commands in ElleRen.Commands are a separate class hierarchy from GarreTix's commands. Each keeps its own parameter, creation date and same-type, under-3-second merge rule. Because of that, they cannot go on GarreTix undo stacks or into combined commands, and memento originators that take GarreTix commands cannot take them. Several files also need `Command` aliases to pick the right type. These commands should be GarreTix commands, and merging should keep honouring each command's IsCumulative and its CumulateWith override, so that one undo history handles both kinds.

Today ElleRen.Commands.Command is a standalone abstract class. It stores Parameter and sets CreationDate to DateTime.Now in its constructor. CanBeCumulatedWith allows a merge when the types match and the later command is less than 3 seconds newer. The virtual CumulateWith copies the newer CreationDate, and Execute, Undo and Redo are abstract. IsCumulative is a virtual flag that the project reads directly. ElleRen.Core.Commands.Command is becoming a GarreTix command through a generic CommandExecution<TCommand> base. I want this class on the same footing so both hierarchies share one stack and one cumulation path.

I plan to derive from CommandExecution<Command>. The parameter, date and cumulation check then come from GarreTix, and my copies of Parameter, CreationDate and CanBeCumulatedWith go away. Callers of CanBeCumulatedWith still need a look. GarreTix reads IsAutoCumulative, so I override it to return IsCumulative, and existing subclasses keep working. net48 has no covariant return types, so Execute stays typed as this Command and hides the base with `new`. A sealed ExecuteCommand forwards to it, which means a call through a GarreTix reference still reaches the subclass. Subclasses override CumulateWith(Command), but a stack calls the GarreTix overload. I seal that overload and dispatch to ours when the argument is one of our commands, otherwise to base. Our overload now calls base.CumulateWith, which probably carries the newer date as before.

Elsewhere, the project code switches from cmd.IsCumulative to cmd.IsAutoCumulative. IMultiMementoOriginator's GetMementoFor takes a GarreTix command, and the `Command` aliases go. Tests should cover four things. A subclass with IsCumulative true should merge on a GarreTix stack. CumulateWith called through a GarreTix reference should reach the override. Execute called through a GarreTix reference should run the subclass and return its result. Parameter should survive construction.